Across the Prestashop model classes, the private backing fields for the ID properties have odd casing, such as _idiTem, _idpRoductRule, _idcArtRule and _idlAng. They are hard to read and easy to mistype. We want them renamed to match their property names (_idItem, _idProductRule and so on), with the column mappings kept working. Public properties and database column names stay as they are.

In the cart-rule product-rule value class, IDItem is backed by _idiTem and IDProductRule by _idpRoductRule. Each Column attribute names its field through the Storage string, so the mapping layer finds the field by that exact text. Both are composite primary-key columns declared "int unsigned" and not nullable. The setters raise SendPropertyChanging and then SendPropertyChanged with the property name. The casing looks like a mangled camel-case, lowercasing "id" plus the next letter. It is unclear why, and it appears the same way across many model classes.

The only real risk is the Storage string. If I rename the field but not that literal, nothing fails at compile time, and the mapping breaks only at runtime when it looks up the field by name. So each rename must update the declaration, every getter and setter reference, and the Storage value together. The property names, column names, DbType, key flags and change-notification strings stay exactly as they are. Renaming the fields with an IDE refactor would miss the string, so I edit them side by side. The same fix applies to the cart rule, import match, attribute group, lang, feature and group classes, and probably others. A test should load and save a row through each touched entity to prove the mapping resolves. It should also check with reflection that every Storage value names an existing field.